The drag-feedback and region helpers in this UI code still declare their rectangle and brush structures through the opaque `Janusd.i` and `Janusd.h` types. Meanwhile the native wrapper `BRARORA` exposes its own nested structures that its P/Invoke calls work with. Reading or maintaining these interop calls means guessing what `Janusd.i` stands for. The code should use the wrapper's own rectangle and log-brush types throughout, consistent with the theme-drawing code, so the native calls are readable and type-consistent. Runtime behaviour must stay exactly the same.

Right now the frame-drawing routine, the halftone brush creation and `CreateFrameRegion` all hold their native data in `Janusd.i` (a RECT-like struct) and `Janusd.h` (a LOGBRUSH-like struct with fields `a` and `c`). They pass these by ref into `BRARORA.CreateRectRgnIndirect` and `BRARORA.GetClipBox`, and get them back from `BRARORA.FromRectangle`. The names are unclear and do not match the wrapper that consumes them. I'm switching these locals to `BRARORA.RECT` and `BRARORA.LOGBRUSH` so the declarations match the wrapper's signatures. The theme helpers elsewhere are moving the same way, to `BRARORA.Rect` and `BRARORA.RECT`.

I am only retyping declarations, not changing logic. The region combining, `RGN_XOR`, the clip-box query and the pattern brush setup (`logBrush.a = BS_PATTERN`, `logBrush.c = hBitmap`) stay as they are. That only works if `BRARORA.LOGBRUSH` keeps members named `a` and `c` with the same meaning and field order. I need to confirm that in the wrapper, along with its `StructLayout`. Otherwise `CreateBrushIndirect` would read a garbage style or handle. Likewise `BRARORA.FromRectangle` must now return `BRARORA.RECT`. `CreateRectRgnIndirect` and `GetClipBox` must take that type by ref. Those signatures probably change in the same pass, and any other callers of `FromRectangle` need to be updated too. The theme helper that calls `DrawThemeParentBackground` is one of them.

`BRARORA.RECT` is a different type from the `BRARORA.Rect` used with `DrawThemeBackground`. I'll keep the two apart rather than merge them here. Testing is mostly about the build plus a visual check. Dragging a command bar or panel should still draw the halftone frame at the same bounds. An empty or zero-border rectangle should still produce a valid region, with no exception from the interop call.